Several sub-parts (the text button, the plain text button, the list, the matrix and the text area) each keep their own copy of the window background under them, so they can paint it back before drawing. Each one repeats the same field, copy, restore and cleanup code, and borrows the copy and restore helpers from the text button class. Any new part has to repeat this again, and it is easy to forget to free the copy. The background saving, restoring and cleanup should live once, in the sub-part base class.

Right now each of these parts has a private backbitmap field. The constructor fills it through the shared TextButtonPartClass.CopyBack, Paint calls the shared TextButtonPartClass.RestoreBack, and each part overrides SubDispose only to free that bitmap. CopyBack takes a width and height from the caller. Some callers pass OwnBitmap.Width/Height, PlainTextButtonPartClass passes trect.Width/Height, and TextButtonPartClass passes twidth/theight. These are probably the same numbers the base constructor gave to Resize, but nothing forces them to match. CopyBack also clamps the size to at least 1.

I'll give SubPartClass a private SavedBack bitmap and a protected save routine that copies an area the size of OwnBitmap from the window bitmap at bbx, bby. I'll also add a protected RestoreBack(g) that draws SavedBack with SourceCopy, or clears to transparent when nothing was saved. Dispose in the base class frees SavedBack after SubDispose. Each subclass then makes one call in its constructor and one in Paint, and loses its field and its SubDispose override. I prefer an instance member in the base over keeping the shared helpers on TextButtonPartClass. Those helpers are only used by sub-parts, and the bitmap's lifetime belongs to the object that owns it.

Points to check. The save must run after the base constructor has sized OwnBitmap, which holds here because each subclass calls it after MyBase.New. The new code drops the Math.Max(1, …) clamp, so I should make sure OwnBitmap is never zero-sized. A later Resize leaves SavedBack at the old size. After removing the Drawing2D import from the text button file, DPIx and DrawSimple are qualified through DrawMod. I also need to confirm the base SubDispose is an overridable no-op. A test should check that a part built with a back bitmap repaints that exact background, that one built with Nothing clears to transparent, and that Dispose leaves SavedBack freed.